When an invoice is built from a dispatch guide, the lines copied from the guide lose their article's unit of measure. The grid shows no unit, and the electronic invoice file likely gets a generic unit such as SER instead of the real one, for example KG. Lines brought in from a guide should carry the same unit abbreviation as their article, both on screen and in the generated file, so that the invoice matches the goods actually dispatched.

When the user presses btnGuias and picks a guide in ayuGuias, FrmDocumentos reads the guide's lines with a plain SELECT * from venDetalle, filtered by the guide's grudoc, coddoc and numinv and ordered by numlin, then copies them into the Detalle table. The unit abbreviation, abruni, is not a column of venDetalle. It belongs to InvUnidadMedida, reached through the article's coduni in InvArticulos. So the copied rows probably have no abruni at all. The grid then shows nothing for the unit, and the file writer probably falls back to a generic unit, which I suspect is where "|SER|" comes from.

I'll fix it in the query rather than doing a lookup per line after the copy. I join venDetalle to InvArticulos on codbus, then to InvUnidadMedida on coduni, and select d.* plus u.abruni. Both joins are LEFT joins so that a line whose article was deleted, or whose article has no unit, is still copied, just without an abruni, instead of quietly dropping out of the invoice. Once a second table is in the query, the filter and ORDER BY columns need the d. prefix. The code that copies lines into Detalle still needs a look, to make sure it picks up the abruni column by that name.

In the existing test, where an invoice is made from guide 201, I'll set up unit 91 with the name KILO and the abbreviation KG, and assign it to article ARC-001. After the guide is pulled in, every row of f.Detalle should have abruni equal to "KG". The generated 33_996.txt should not contain "|SER|". The checks already there on the customer, the references and the guide no longer being offered stay as they are.